The lookahead simulation code still compares a sector's ship and celestial-body state against the old shared `CellInSectorType` enum. Elsewhere in the project those fields are now typed as `ShipType` and `CelestialBodyType`, and each has a `None` value, so this file no longer agrees with the rest of the codebase and probably does not compile. The lookahead should test for "no ship" and "no celestial body" using the enums those properties actually carry. It should keep its current behaviour: skip empty sectors, and copy ship and planet data into simulated sectors only when one is present.

The lookahead file walks the grid in several places: when it gathers a faction's ships, when it checks for a survivor on the simulation grid, and when it yields faction sectors. In each place it treats a sector as empty when `ShipInSector == CellInSectorType.None`. The same enum is used in the sector-cloning helper. That helper calls `SetShipState` and `SetShipData` only when the source has a ship, and copies planet data only when `CelestialBodyInSector` is not `CellInSectorType.None`.

The project is splitting sector content into dedicated enums, and callers in other files now compare against `ShipType.None` and `CelestialBodyType.None`. Because `ShipInSector` and `CelestialBodyInSector` no longer return the old shared type, every comparison here has to switch to the matching enum. I also need `using TelreVia.Planet;` so that `CelestialBodyType` resolves. `ShipType` appears to resolve already through the enclosing `TelreVia.Ship` namespace.

I could cast or add conversion helpers between the old and new enums, but that would keep a type alive that the rest of the code is dropping. A direct rename of the sentinel keeps the meaning exactly as it is: skip a sector with no ship, and copy data only when content exists.

I should still check the other files that are not yet updated for leftover `CellInSectorType` references. I also need to confirm that `None` means the same thing in both new enums as it did before, so no sector is wrongly treated as occupied. A test should clone a sector that has a ship and a planet, and one that is empty. It should check that ship state, ship data and planet data are copied only when present, and that faction enumeration ignores empty sectors.